The co-op options page has no way to choose how the camera behaves. Players want one setting for the camera with 2 players and another for the camera with 3-4 players. Each should offer three styles: the leash, a fixed split screen and a dynamic split screen. The rows should look like the rest of the game's options, with a dropdown, a label in English or Portuguese and a tooltip. Today the choice is only reachable through the config values, which most players never open.

The options tab already builds its rows by cloning rows from the game's own panels, through helpers like CloneRow, Counterpart and AlignRight, and it keeps them in _rows. What is missing is a dropdown row for the camera style. The split screen code exposes StyleOf(many) and a setter, and the CameraStyle enum (Leash, Fixed, Dynamic) is ordered to match the options. For 2 players, StyleOf maps SplitScreen off to Leash. I write one helper and call it twice, once for each value of many. That avoids two near-identical builders. The label text and the _styleDds slot (index 0 or 1) depend on many.

I clone the Interface page's minimap position row, because it is already a labelled dropdown with a tooltip. The catch is that the clone carries the game's onValueChanged listeners, so picking a camera style would also move the minimap. I replace the event with a fresh DropdownEvent before adding my own listener. I also clear the options and add one per style, so that index i is style i. I clamp v to 0..2 before casting, and I set the initial value with SetValueWithoutNotify so that building the row writes nothing. If the clone turns out to have no dropdown, I destroy the clone and return false so no half-built row remains. The caller probably has to skip that row and not shift the rows below it. The dropdown's right edge is aligned with the checkbox of the rows below, to match the other rows.

PickStyle, StyleName and StyleDetails still need to exist or be checked. The caller must place the two rows and pass the y positions. A test should check three things: changing the camera dropdown leaves the minimap position alone, the shown value matches StyleOf on open, and choosing Leash for 2 players turns the split screen off.